In a MIDI route row, the transpose stepping commands use their own private ids ("transposeUpOne", "transposeUpSemitone" and so on). The app's general increment and decrement commands (fine and coarse) therefore do nothing there. Users should be able to nudge a route's transpose with the same edit commands they use everywhere else.

Right now MidiRouteView's command handler maps the ids "transposeUpOne", "transposeDownOne", "transposeUpSemitone" and "transposeDownSemitone" to adjustments of +1, -1, +12 and -12. The row takes part in command routing through IProvideCommandTarget. Shared edit commands such as "edit.incrementCoarse" never match any of those cases, so the adjustment stays 0 and nothing happens. The cleanest fix is to rename the case labels to "edit.incrementFine", "edit.decrementFine", "edit.incrementCoarse" and "edit.decrementCoarse" and keep the step sizes as they are. Fine steps by one and coarse steps by an octave. Keybindings or menus that still send the old ids probably need a look, since they would stop working.

A test should build a song, add an enabled MidiRoute to the first entry point's routes, and attach a MidiRouteView to it. It should then get the command target for "edit.incrementCoarse" through IProvideCommandTarget and execute a coarse increment followed by a fine decrement. Both calls must return true, and Transpose must end at 11. That checks both step sizes and both directions in one run. The song is closed afterwards in a finally block.